When the database's data folder does not exist, initialising it and writing info records still report success even though nothing reaches disk. DbInit should report failure and DbInfoPut should return "0", so callers learn that the write did not happen instead of trusting a file that isn't there.

DbInit builds the file as a series of DbNewWrite calls: the header, the "#Block0001" block management line, the usage clearing rows, the two index areas, and the per-field index rows. Each return value is thrown away, so DbInit ends with return true however the writes went. The record-writing path further down behaves the same way: its index, data and usage-flag writes ignore failure. DbNewWrite appears to report failure with "0". That is probably what it gives back when the directory is missing, but I still need to confirm this for the missing-folder case.

The smallest fix is to check each DbNewWrite result and stop at once. DbInit returns false, and the string-returning method returns "0", which matches its existing failure value. I'll keep that convention rather than add exceptions that callers don't expect. The test should point a fresh zClasSf at Ui.Home + "/none/l1.db". It should assert that DbInit is false and that DbInfoPut(1, 10, "2015-09-30") returns "0". It should also check that no new dialog message is added to the expected list.